When the Player is started as its own process, nothing yet checks what a real user on a German machine sees on a non-default screen size. On a first start with no saved user config and no language in the shipped config, the game should pick German from the system locale and show the main menu in German. Its GUI should also lay out to the given screen size, with the console's close button in the screen's bottom right corner. We need a test that proves both.

The existing tests drive the engine inside the test process. That leaves two gaps. Language detection from the environment is not exercised on a real first start. Layout is not checked against a screen size other than the default. So I want an end-to-end test that launches Player.dll through dotnet with LANG set to de_DE.UTF-8 and LC_ALL removed, so LC_ALL cannot override LANG. To make it a true first start, I strip the Language="en" attribute from the precached GameUserConfig.xml and delete the saved userconfig. The boot makes a country check against a server, so I run a GameServerHost with a GhostServer on an ephemeral port and pass it in through GAME_SERVER. GAME_ASSETS and GAME_PERSISTENT point at the test data folder.

The Player needs a way to take a screen size. I add a --screen argument in WxH form that calls Screen.SetResolution and keeps the current fullScreen setting. The test passes --frames 15 --screen 1280x720 --state StateConsole and reads the printed GUI text from stdout. It should pin down two things. First, the "Weltcup" button at x:100, y:80, w:280, h:60, which proves the menu is in German. Second, the "Schließen" button at x:1180, y:690, w:100, h:30, which is flush with the 1280x720 bottom right corner. Fifteen frames is probably enough for boot and state opening; if not, the test will say so. While I'm here, other tests gain checks on output the engine prints, such as the Application.OpenURL log line and the masked password field text.